When exporting credit vouchers, the busy indicator stays on if the export does not succeed. A failed reply or an error while building the report leaves the screen looking busy, so the user cannot tell the operation has finished. The busy state should clear once the reply has been handled, whether it succeeded or failed.

In the callback of GetCreditVoucherListData, IsBusy is set to true only when the reply arrives. The body sits in a try/catch that shows ex.Message in a MessageBox, and the comment says the flag is cleared only after a successful export. Any exception, or any path that never reaches the success branch, leaves IsBusy true. The cleanest fix here is a finally block that sets IsBusy to false, because it covers success, failure and exceptions without my having to track each branch. The comment above IsBusy = true then needs to say the flag is cleared whatever the outcome.

GetSearchedCreditVouchersForExport has a success branch that deserializes CreditVoucherResponseBody, calls GenerateReportWithData and clears IsBusy. Its else branch just shows "Something went wrong". I clear IsBusy there before showing the message box, so the indicator is already off while the modal is up. I keep the change to that branch rather than restructuring the method. The unauthorized path logs out, and whether the flag should also be cleared there still needs a separate look. I update the comment to match. Tests should check that IsBusy ends up false after a failed reply in the search export and after an exception in the list export.